In the host build, the third level's flamethrower does not reliably burn a runner who passes under it, so the level never restarts there. The existing test hides this: it spawns a flamethrower by hand on the runner's path. The real level should burn the runner and restart, and a test should prove it by playing the level as a player would.

The tail of the current squash test calls Run, spawns a Flamethrower with Spawn at (-2.5, 0, -0.5), and plays a frame. It then checks that RateManager.Instance.PlayerErrors went up by one, that Player.Instance is a new object after 60 more frames, and that the state is LevelIntro. That placement is hand-picked, so it only shows the component works when dropped onto the runner. It says nothing about the flamethrower the host scene builds for the third level. That one comes from Stations.Station with its default BoxCollider, and the flame volume probably never reaches down to the runway where the runner passes. The fix belongs in the scene setup. I'll give the flamethrower's BoxCollider a center of (2.5, 1, 0.5) and a size of (5, 4, 1) so it spans from the nozzles down to the runway.

I'll then replace the hand-spawned check with its own end-to-end test. It runs the "Game" host with saved PlayerPrefs setting CurrentLevelID to 2 and a Shield upgrade of 3, so the runner survives the earlier spikes, plus a scripted input file. The test asserts the output has no "Error". It asserts that "Log: Audio: flamethrower" is followed directly by "Player failed by own error: firethrewer"; I'm not sure where that spelling comes from, but the assertion must match it exactly. After that point, the output should show "Level unpacked: Normal" and then "Game state: LevelIntro". With RateManager no longer referenced, the Main.Logic.DataModule using can go.